Filtering SKUs or lines by a unidad de gestión should include products in that unit and in every unit below it, at any depth. Today each screen works out those descendants its own way, and the shared helper only looks one level down. The results should be the same everywhere.

Right now this filter builds its own set of descendant IDs in the private UnidadesGestionDescendientes. It starts from the root ID and keeps adding children whose IDUnidadGestionPadre is already in the set until nothing new appears. The other business class does the same walk with an inline loop. ProductoCommonMgr.GetDescendingIDsUnidadGestionArray only returns units whose IDJerarquia equals the given one, so it stops at direct children and leaves out the root. Having three versions is how they drifted apart. I'd rather fix the shared one to do a full walk that includes the root and then call it from both places, than keep patching private copies.

The shared walk needs to guard against revisiting IDs, so a bad parent loop cannot make it spin forever. I should check that allUnidadesGestionFiltradas fits the parameter type it expects, because it reads ID and IDJerarquia. The test should build a grandparent → parent → product-unit chain and check that filtering by a unit above the product still finds its single SKU.